The console harness can set up players, clans, replays and spawned cards, but it has no way to put a crate into the player's crate slots. Without that, the crate UI can't be exercised from a script, and anyone testing crate display or opening has to play a real match first. I want a console command that takes a crate id and, optionally, an arena. It should place that crate in the player's first empty slot, refresh the crate UI, and report which slot it used. It should fail clearly when every slot is full.

Right now the command loop sends world-setup commands like join, replay and spawn to World, splitting the rest of the line into words. None of them touches the player's crates, and the help banner ends its list with spawn and quit. The need is simply a missing fixture. The crate slots live on DefaultPlayer.CrateData.CrateSlots as an array of PendingCrate. A won match normally drops a crate into the first free slot, so the command should do the same thing.

I'll add a "crate" case next to the other world commands so it goes through World with the same word splitting. Inside, I find the first null entry with Array.IndexOf and build a PendingCrate from GameData_Crates.GetCrate(words[0]). The arena comes from words[1] when it is given and defaults to 1 otherwise. I write the crate straight into the array instead of going through any reward or match flow, because the goal is to set up state directly, the same way the other commands do. After that, GUICrateManager.Instance.SyncCrates() needs to run, or the UI won't reflect the new slot. I should check that SyncCrates is the right refresh call and that it is safe to call outside normal flow.

When no slot is free, I throw InvalidOperationException instead of overwriting a slot. A non-numeric arena will throw from int.Parse, and an unknown crate id depends on what GetCrate does, which I still need to look at. The help banner also needs the new command listed, wrapped onto its own line before quit. A test should cover filling the slots one by one, checking the reported slot index each time, the default arena, and the error once the slots are full.